When the exact-match removal stage of the Windows firewall adapter fails outright, the targeted PowerShell retry only looks at whatever names that failed stage reported, which may be few or none. Rules can then stay in place silently. After a stage failure, every requested rule should still get a targeted removal attempt.

Today `targetedCandidates` is built only from `exactResult.InvalidRuleNames` and `exactResult.RemainingRules`, then de-duplicated and sorted case-insensitively. That works when the exact stage runs to completion and reports what it could not match or remove. When `stageFailed` is true, though, those lists probably describe a partial or aborted run, and nothing guarantees they cover every rule we meant to delete. The targeted stage would then skip rules that were never touched. I can't trust `exactResult` in that case, so I'll fall back to the full `resolved` set as the candidate list. I'll keep the same `Distinct` and `OrderBy` so the retry order stays deterministic.

Guessing which names a failed stage missed is not an option, because the result isn't reliable. I still need to check that `resolved` holds rule names in the same form the targeted stage expects. A test should make the exact stage fail and assert that every resolved name reaches the targeted stage. A second test should confirm that the non-failure path still retries only invalid and remaining names.